The settings code that builds and reads device programs is out of step with the types it uses. It still calls older names for firmware version fields, device time conversion, profile and network config resets, group mask segments and battery readings, so it probably no longer builds. It also has a real bug: the end-of-patrol alert beep is set from the begin-patrol sound setting, so users cannot control the two beeps separately. I want this code to work with the current types again, and the alert beep to follow the end-of-patrol sound setting.

This code does two jobs. It packs an XML program into a device structure: header, holidays, profile, group masks and network or modem interface. It also turns a device structure back into XML and report records. It relies on several helper types. FirmwareVersion gives the core type nibbles. TimeConverter turns DateTime to and from the device's 32-bit time. The profile and network config objects get cleared before they are filled. Group masks keep a header and a footer list of numbers. Battery objects give a value for display. The calls here use names like GetMaintainer and GetPowerType, ToDeviceTime and FromDeviceTime, Clear, IdSegment with Add, GetTotIdInSegment and GetLnkId, IsConfigured and GetValue. Nothing else in the project changes along with this file, so those types probably already expose different names and this file is the one lagging behind.

Most of the work is a rename, and I want it to be only that. The version byte still puts one value in the high nibble and the other in the low nibble, now through GetMajor and GetMinor. Device time goes through ToUInt32 and ToDateTime. Profile and network config use Reset. Group mask header and footer become UintSequence, filled with Append and read with GetCount and ItemAt. The network check becomes networkDefined, and battery display uses GetVolts. I also need the App.Usb namespace, probably because one of these types lives there. I should confirm which one, so the import is not left there for nothing.

I keep the existing structure rather than writing local wrappers or adapters that map the old names onto the new ones. A shim would hide the mismatch and leave two vocabularies in the code. Calling the current API directly keeps this file readable next to the types it depends on. The comment above the core type still talks about maintainer and power type. I need to check that major and minor really carry those meanings, or the comment (and possibly the byte) will be misleading.

The one real behaviour change is the alert beep. SetBeepAlerta reads SoundBeginPatrol, while the matching SetLightAlerta just below reads LightEndPatrol. That is clearly a copy slip. The alert beep should come from SoundEndPatrol, so that turning off the end sound does not depend on the begin sound. The parsing stays the same: a hex byte turned into a bool.

A few spots need care. The holiday year special case depends on the converted date: 1970 is stored as 0xFF, and other years as an offset from 1900. So ToDateTime has to give the same result the old conversion gave for the same 32-bit value, or holiday dates will shift. The group mask loops index the records list with the footer value, so ItemAt must return the stored position and not some transformed value. Battery display casts to int, so GetVolts must be on the same scale as before, or the reported number changes. Each of these needs a look at the target type before I trust the rename.

Tests should pin down a few things. A program with SoundBeginPatrol on and SoundEndPatrol off should give BeepAlerta false, and the reverse should hold too. Converting a group table to a device structure and back should keep every header identifier under type 142 and every footer link with its type and address. Holiday dates, including a 1970 entry, should come back unchanged. Network interface output should appear exactly when a network is defined. Device time written for "now" should convert back to the same second.